The Excel export in UCWPF_SuperListView fails to compile, or compiles fragilely, because the bare type name `Drawing.Color` is ambiguous or does not resolve in this WPF file. The header and cell colour variables should refer unambiguously to the GDI+ colour type so the export builds and behaves as before.

In the export routine, the header cell and each data cell declare their background and font colours as `Drawing.Color`. The header takes its values from `ConvBrushToColor(Brushes.LightGray)` and `ConvBrushToColor(Brushes.Black)`, and the per-cell ones start as `New Drawing.Color()`. In a WPF code file, namespaces such as `System.Windows.Media` and other imports can make the partial name `Drawing` resolve to the wrong place or stay ambiguous. Which imports cause this still needs a check. The values are passed to `Oggetto.Excel_SetCellValue`, which probably expects `System.Drawing.Color`, so the declared type has to match exactly.

I could add an import alias at the top of the file, but that changes name resolution for the whole file and could clash with WPF's `Color`. Fully qualifying the four declarations as `System.Drawing.Color` is the narrowest fix. It leaves the logic alone: the colours, the bold and underline flags, the row-1 header placement and the trigger-based cell colouring all stay the same. It would be worth checking that `ConvBrushToColor` returns `System.Drawing.Color`. A build plus an export that shows a light gray, bold, underlined header would confirm the fix.